From the leak test info window, a user can only rerun the saved test with the same settings. There is no way to look at the points that test recorded, even though they are stored under the test's id. The window should offer a Browse action that opens a list of that test's stored points, so results can be reviewed without rerunning the test.

The info view model is built from only a PressureLeakTestInfo. It exposes StartTestCommand, which closes the dialog with true so the caller reruns the test, plus two paging commands that wrap around between page 1 and PageCount. The stored points are keyed by the test's id. The view model never gets that id, so it cannot ask for them. The list view model already has the id as item.ID where it opens the window, right after info.Init(). The simplest path is to add a string id parameter to the constructor and pass it through ShowTestInfoWindow. The alternative is to make the info object carry the id. That would touch a shared data type, and it would mean the rerun path, which builds a fresh PressureLeakTestInfo from RunInfo and SaveInfo, has to decide what to do with an id it doesn't need.

BrowseCommand opens a PressureLeakBrowseWindow modally over a PressureLeakBrowseViewModel that gets TestInfo and the id. Browsing must not close the info window or change its dialog result, so StartTest's rerun behaviour stays untouched. Every other place that constructs this view model needs the new argument, and the XAML needs a button bound to BrowseCommand; I'll need to check both. A test should confirm that the id passed in is the one handed to the browse view model. It should also confirm that browsing and returning leaves the info dialog's result unset.